Opening a water point for editing (frmDatosPunto) crashes under Mono with a stack overflow, so the point's data cannot be edited there. The form should open with the point's data on its first page, and that page should get enough room to lay out properly.

In FaultTests19, one test builds the Friend page type frmDatosPunto_1 through reflection, the way frmDatosPunto builds it. It does this because frmDatosPunto itself, once shown, overflows Mono's stack, and a comment there says so. The cause is probably the tiny panel the page sits in. At 60x40 it sends Mono's window manager into an endless resize. I plan to fix the sizing rather than keep testing around the form. I need to check where panCen and the page get their size. The page should end up at least 812x553, and the whole form should stay within 1024x768.

Once the fix is in, the old comment is wrong and misleading. I'll cut it down to only the note that the page is Friend, and keep that reflection test as it is. A new test should then show the real frmDatosPunto for a clsPuntoDalronia point, using a minimal project subclass. It should check that txtDatos_10 holds the name, that txtDatos_22 holds the depth "60", that the page size meets those minimums, and that the form fits within the bounds.